After one press of the step-by-step button, the simulation is flagged as running even though the timer is stopped, so the panel isn't repainted when it is covered and uncovered. The speedometer doesn't redraw when resized either. Both should redraw correctly, and tests should cover both cases.

Today the step handler moves the road by 0.05, draws through a Graphics it never disposes, and sets isSimulation to true unconditionally. The paint path probably checks that flag to decide whether the panel repaints itself, so after a single step the stopped panel stays blank when uncovered. The existing test even asserts isSimulation is true, which enshrines the wrong behaviour. I'll set the flag from timerSimu.Enabled instead of forcing true, since a step shouldn't start anything. I'll also dispose the Graphics objects, pens and bitmaps that these paint paths leak. Form1_Resize should invalidate its children too. The speedometer's resize handler recomputes Origin and Radio but never invalidates, so it needs to call Invalidate.

The step test should now paint the panel and check a road-coloured pixel, grey with R between 100 and 160 and R equal to B. The speedometer test should subscribe to Invalidated, change Size, and assert it fired.